The seasonal stats client never contacts the server. Every method returns null instead of a task, so any caller that awaits one of them fails before a request is sent. This covers player season stats, current clan stats, overall season stats and clan season stats. Each method should send its request under its declared RPC name and hand back a task for the typed response, so the seasonal stats screens can load data.

SeasonalStatsRemoteServiceClient derives from AbstractRpcClient and has four methods, each tagged with an RpcMethod attribute: getPlayerStatsForSeason, getCurrentClanStatsForSeason, getStatsForSeason and getClanStatsForSeason. Every body is just `return null`. Awaiting a null Task throws a NullReferenceException, so nothing ever goes over the wire. The other generated clients have the same stub bodies, and in those I'm routing each call through the base class's CallRemote. I'll do the same here for consistency rather than writing per-method serialization: `CallRemote<T>(name, cancellationToken, request)`.

The method name string has to match the RpcMethod attribute exactly. The return type parameter has to match each signature. getCurrentClanStatsForSeason yields CurrentSeasonalClanStats, and its doc comment warns it differs from the EntrySeasonalClanStats returned by getClanStatsForSeason, so swapping those would break silently. getPlayerStatsForSeason and getStatsForSeason both return EntrySeasonalPlayerStats. The cancellation token is passed through, and when the caller omits it, it is the default token.

A test should pin down, for each method, that the RPC name sent matches the attribute. It should also check that the request object is forwarded as the single argument and that the result is deserialized into the declared type rather than being null.